Two private fields on Form1 have misleading names. `isFirstRun` is actually the flag that keeps the background sync loop running. `isBusy` actually records whether sending is enabled: the "X" webservs mode, or after a text send. Rename both so readers and tests understand what each flag controls.

Today `isFirstRun` is set to true in the constructor and is the condition of the `while` in `SyncLoop`. Tests set it to false to stop the loop, so it never means "first run". I'll call it `syncLoopRunning`. `isBusy` is cleared and then set to true when `BilgiGonderimSekli` equals "X", and it is set to true after the TEXT send path. It sits next to `downloadEnabled`, so `uploadEnabled` reads as its counterpart.

This is a pure rename, and the types and initial values stay the same. The tests reach these fields by string through reflection, so the compiler won't catch stale names. The loop-fixture tests and the Form2/Form7 test must switch to "syncLoopRunning", or they fail at runtime with a null field. I also need to update the comment near the TEXT send that names the flag. A test should confirm that setting `syncLoopRunning` to false still ends `SyncLoop`.